Any access to the object pool's singleton `Instance` property crashes the game with a stack overflow before pooling can do anything. The pool should return the existing instance, find one in the scene, or create one. Assigning `Instance` should actually store the value.

Right now the `Instance` getter on `GameObjectPool` reads `Instance` inside its own body. The very first check, `if (Instance)`, calls the getter again, which recurses without end. The stack overflows before `FindObjectOfType<GameObjectPool>()` is ever reached. The setter is empty, so even the assignment `Instance = FindObjectOfType<...>()` would throw the result away. The property has no storage at all. That is the cause of the crash.

The usual fix is a private static backing field, `instance`. The getter checks and returns `instance`, fills it from `FindObjectOfType` when it is null, and the setter writes to it. Unity's overloaded null check on `instance` also treats a destroyed pool as missing, so it gets looked up again. I still need to look at the fallback branch that creates the "GameObjectPool" GameObject. It should end up assigning the new component to the field rather than just returning it. Otherwise each access would create another pool. A test should check that repeated `Instance` calls return the same object, whether the pool was found in the scene or created.